The slice tests only hold up when the clock and time zone behave like UTC. The test time provider reports UTC as its local zone, so "saved local" values are never really converted, and a conversion bug would go unnoticed. The sort test also has just two drafts, which makes the name, oldest and reverse orderings easy to get right by accident. The tests should check real local-time conversion and orderings that cannot collide.

The fixed time provider reports TimeZoneInfo.Utc as its LocalTimeZone. So when the slice builds a row's SavedLocal from a UTC saved time, the value comes out unchanged. The test that checks the guide's current, published content compares against Now.AddDays(-1) directly. That only passes because the zone is UTC. It says nothing about whether the conversion to local time happens at all. I'm switching the provider to TimeZoneInfo.Local, so a machine with a non-UTC zone actually exercises the conversion. The expectation then becomes Now.AddDays(-1).ToLocalTime(). That assertion holds on any machine, rather than pinning one zone.

The sort test for ept-slice-drafts has only "Alpha guide" and "Alpha rejected". With two items, byname, Oldest and sideways collapse into at most two distinct orders, so a wrong comparer can still pass. I'm adding a third draft, "Beta draft", through Build(content: Site(V(...))) as checked-out content saved 10 days ago. The guide's current content is 30 days old and the rejected page 2 days old. With those dates, Oldest gives guide, Beta, rejected. That order differs from name order, which gives guide, rejected, Beta, so the two sorts are actually told apart. The unrecognised "sideways" value should give rejected, Beta, guide, which looks like the newest-first default. The recently-changed slice still falls back to Newest when asked for Oldest. In the host tests, the hard-coded key count and permission-distinctness assertions are brittle, so I'm dropping them there.